The scan views run their own copies of the agent step and the crash step, separate from the work the system info and crash count pages do. The two versions can drift, for example in which registry path they read or when a result counts as a failure, so the same machine can show different results on a page than in a scan. The scan views should do exactly what those pages do, keeping the scan-level extras: the agent error message on failure, and a crash warning when the counters show crashes.

Today ScanSteps carries an Agent method and a Crash method, and the agent and crash worker handlers call them. Agent fills sys_info from the agent's SystemDetails key, adds time zone details and a desktop or laptop guess, then fills agent_info with the approval status and the DCAgent values. Crash reads DCLockState entries, skipping keys containing "S-", and the RetryCount entries other than mdmLogonRetryCount. It then calls crash_count.if_crash and returns "Warning" when if_crash is set. The system_info page and the crash_count page each have an agentbw_DoWork that covers the same ground. So the same work exists twice, and the copies already differ in detail. The crash page builds its registry path from a literal string, while ScanSteps builds it from AgentKey. I want one source of truth, and that should be the pages' own work.

The cleanest route is to have the worker handlers call the pages' agentbw_DoWork directly. Both are private instance methods that check cancellation through their own page's agentbw field, so another worker can't reuse them as they stand. I'll make each one internal static and have it check cancellation on the BackgroundWorker passed in as Sender. That way it works for whichever worker runs it. Before I do, I need to confirm neither method touches other instance state. If one does, making it static won't compile and needs more thought. The alternative would be to have the pages call ScanSteps instead. But the pages' versions are what users already see, and they log the way the pages expect, so I'd rather keep them.

The scan-level behaviour still has to live somewhere, so it moves into the handlers. The agent handler runs the page's work. If e.Result comes back "Failure", it records siv_errmsg_agent under errors["agent"], as ScanSteps.Agent did in its catch. The crash handler runs crash_count's work. Only when the result is "Success" and global_data.if_crash is set does it record siv_warnmsg_crash and turn the result into "Warning". Checking "Success" first matters: if_crash isn't worth trusting when the read itself failed.

With both methods gone from ScanSteps, its summary no longer fits. It should say that the agent and crash steps run their pages' own work, and that the remaining steps return "Success" or "Failure", or null when cancelled. "Warning" no longer comes from ScanSteps at all. The System.IO using appears to have served only the removed code, so I'll drop it if nothing else in the class needs it.

Cancellation is the edge I need to watch. The old handlers set e.Cancel when the step returned null. The new ones hand e straight to the page methods. system_info's version sleeps 2000 ms and checks cancellation once, then runs to completion. I still need to check what each page method puts in e.Result and e.Cancel when it sees a pending cancellation, because the scan's completion handling depends on that. If they leave e.Cancel unset, I'll have to decide whether the handler should set it. The pages' own callers pass their page's worker as Sender, so they should behave as before.

A test should pin down a few things. A scan's agent and crash results should match what the pages produce for the same registry contents. errors["agent"] should be set exactly when the agent step fails. The crash step should report "Warning" with warnings["crash"] set when if_crash is true after a successful read, and stay "Failure" when the read throws. A cancellation requested before each step starts should still be seen as cancelled by the scan view.